The time-account tests only cover members built directly in code. A member created the way a user creates one never shows up in the team statistics or in the year change. That user path is Mitarbeiter dialog, "Neu", type the name, OK. Defaults that only the dialog sets could therefore be missing from the March totals, or lost when starting a new year, and no test would notice.

I want the tests to add such a member with vacation and sick days. They should check that her days and points count in the team statistics. They should also check that her remaining vacation and points carry over into 2026.

Today `Team()` sets up Anna, Ben and Cara directly and sets the year to 2025. `TeamStatistikInDenSpaltenDerAnzeige` builds the displayed team by hand. It clears `teams("Alle Mitarbeiter")`, refills it, switches off `AnzeigeMitarbeiter` and calls `createMalist`, then checks the statistics columns. The year-change test fills `FrmEinstellungen` and calls `Button1_Click` through inline reflection. The members test calls `FrmMitglieder_Load` the same way. None of this touches the path by which a real user adds a person, so whatever `ButtonNewMitglied_Click` gives a new member goes untested.

I'll add a helper that opens `FrmMitglieder`, runs its load handler and clicks "new member". It answers the `FrmMsg` prompt with "Dora" and OK, using the shared dialog-answering helper that now lives in the common test module next to `Aufruf` and `TeamAnzeigen`. Then it gives Dora Urlaub on 3 March and Krank on 4 March. Answering the real modal prompt is better than calling `AddMitarbeiter` directly, because the direct call would skip exactly the defaults I want covered. I'll also pull the new-year setup into its own helper, since more than one test is likely to want it. The inline reflection calls then give way to `Aufruf`, and the hand-built team to `TeamAnzeigen`.

With Dora in the team of four, the March statistics change predictably. Urlaub becomes 3, which is Anna's 2 plus Dora's 1. Krank becomes 1 and gets its own assertion, because nobody had a sick day before. Points rise from 3 to 5, because Dora's two entries probably each count one point through her default "Punkte 1". That total is the thing most likely to break if the dialog stops setting that default. The shift columns, the minutes for March and the time account with carry-over stay at their old values. That makes sense, since Dora's entries are absences that should not move them, and keeping those assertions unchanged guards against that.

For the year change I'll add Dora before running the new-year handler. Then I'll check that her remaining vacation equals `urlaubstage - 1`, after the one vacation day she used, and that her points are 2. I'm comparing against her own `urlaubstage` rather than a literal. That way the test doesn't depend on the dialog's default vacation quota, only on the carry-over arithmetic. Anna's existing assertions stay as they are.

One edge case is shared state. `ModInit.maSel` is global, and the members test sets it by selecting Anna. The dialog's load or its new-member handler probably behaves differently when someone is already selected. So `Team()` should reset `maSel` to Nothing, matching a main window where nobody is chosen, so that test order cannot leak in.

The dialog helper relies on a timer finding the topmost modal form. If the prompt never appears, the handler might never return. So the test pins down several things. Dora must exist under her name in `ModInit.ma` after the click. The team statistics must include her absences and points. The new year must carry her remaining vacation and points forward intact.